In the test that reads dbConsolidation.sys twice through General.GetDatabaseInfo, a local that captures the first read's flags is assigned but never read. It adds noise and likely a compiler warning. The test should be tidied so it checks only what it asserts.

Right now the loop runs two reads. Each time it resets the upload-online and download-masters connection strings, calls General.GetDatabaseInfo, and builds a bool array of the eight upload and download flags. It then asserts that array against a fixed expected pattern and checks the connection string. The variable first is declared before the loop and set with first ?? flags, so it holds the first read's array, but nothing ever compares it. Since every read is already checked against the same literal, both reads agreeing follows from those assertions.

I could instead add a comparison of first against flags, but that would only repeat what the literal check already proves. So I'm removing the declaration and the assignment. The assertions stay the same and still fix the flag order and values on both reads, along with the connection string being repopulated after the reset. Nothing else in the test relies on first.